The 3000-unit horizontal spacing between rooms is hard-coded as a bare literal in many places, including the Smokin level's coffee shop placement. Anyone changing room spacing has to hunt down every copy and risks them drifting apart. Every place that offsets content by a room should use one shared definition of the spacing.

In Level_Smokin.LoadBigAssets, the background coffee shop is shifted right by 3000. The foreground coffee shop is then placed at the background's new x plus another 3000, so it lands one more room over. That 3000 is the same room width that RDRoom uses to lay rooms side by side. The same spacing appears in Boss2Booth, Rollerdisco, PaigesReckoning, RDScrollyText and scrVfxControl. I'm putting the value on RDRoom as RoomsXOffset and replacing each literal with it. RDRoom owns the layout, so the constant belongs there rather than on LevelBase or a per-level field.

In this file I keep each expression exactly as it is and only swap the literal. The foreground still reads the background's position, and I am not changing that. With RoomsXOffset equal to 3000 the positions are identical. A check that the coffee shop transforms end up where they do today is enough. The real protection is that a later change to the spacing moves everything together.